The sun boss test for job 44 claims the player's bullet defeats the boss in the last stage and saves the part, but it never plays that. It calls the body collider's impact handler directly with a pooled bullet, so it would still pass if the bullet activator, the charged shot or the bullet's flight to the body were broken. The test should drive the fight as a player would: fly onto the bullet activator, hold action until the shot charges, release, and watch the bullet reach the body, then confirm the completion state is saved.

Right now the test builds the world with an ability orb and a `BulletAbility`, picks up the orb, activates the arena and waits for the Fighting state. It then calls `arena.boss.vulnerableState.bodyCollider.OnImpact(ability._bullets[0])` and asserts that it returns true. That skips the whole path from input to hit. The only thing it proves is that a hit, once made, leads to the save and the defeated mini state.

I want the test to steer the player instead. It should find the `SunBossBulletActivator` under stage 0's obstacle holder and push the arrows up toward the boss until the pad reports `State.Inside`. Then it releases the stick and holds action. It waits for the player's `shootState` sub state to read "Aim", which probably means the charge is done, and releases action. Finally it waits for the boss to enter `vulnerableState`.

None of this works with the arena helper as it stands. I'm placing an unlocked activator 12 units behind the centre in the fight stage. The stage handler has to be created before the arena, so that it wakes and finds its obstacles before the arena hides them. The body needs a real `SphereCollider` of radius 4 so the bullet can physically strike it. `bossDownPos` moves to the centre so the shot's aim, 3 above it, lands on the body. The input, aim assist, charge align and align force curves need `Ramp()` curves, or stick input and charging probably do nothing.

The ability variable is no longer read, but `BulletAbility` is still created because its pooled bullet is the one the fight fires. Each wait gets a bound (300, 600 and 120 frames) and a message, so a failure shows which step stalled. The closing asserts on the saved state, the on-disk save and `defeatedState` stay as they are.